In the ContinueTests, SideAction right-clicks a target once and then clicks a side action in the radial menu. When a pip stands nearer the pointer than the building, that pip's menu opens instead, and the click fails. This happens with a burnt camp's pips around its ruins, or when a clearing took no worker. These tests need to open the intended building's menu reliably.

Right now SideAction calls RightButton once on the target, then sends a click to RadialBuildingActionMenu/SideAction_ plus the action, waits the given seconds, and returns the screen. It assumes the right button always opens the target's menu. In practice a pip standing nearer the pointer can grab the right button, for example the pips that stand around a burnt camp's ruins, or a worker left idle because a clearing in a CI run took none. Then the action button we want is not there, and the click misses.

I'd rather not move the pointer or change target resolution in RightButton, since other callers depend on it. Instead I'll retry: press the right button, ask "objects SideActionButton", and stop once the reply contains "/SideAction_" + action + " ". The trailing space stops a prefix match against a longer action name. The presses are capped at five so a real failure still ends, and after the cap the click is still tried so it reports the miss. The doc comment should say why the retry is there.